When updating a certificate's data fails partway, the partial changes are left in the database, so the certificate can lose or corrupt its existing rows. A failed update should leave the certificate's stored data as it was. It stays unconfirmed and is retried later.

Right now the download loop calls UpdateCertData for each certificate that has data, and only adds the reference to downloadedConfirmations when the call returns true. A false return means the certificate stays unconfirmed and is retried, which is correct. But whatever UpdateCertData already wrote before failing is probably still pending in the shared transaction on AppSettings.Database. It might, for example, have deleted old rows and not inserted the new ones. That work then gets committed together with the successful certificates.

I want a per-certificate savepoint taken just before the call, and a rollback to that savepoint when the call reports failure. Rolling back the whole transaction would also throw away the certificates that succeeded earlier. SaveTransactionPoint and RollbackTo probably have to be added to the database wrapper, so I need to check it. I also need to confirm that UpdateCertData returns false instead of throwing on the failures it logs. A test should run a failing update on an existing certificate and check that its rows are unchanged while the others commit.